Finishing a quick match currently saves its time as if it were a level record, so it can overwrite the level best times. A quick match should still show the player its finish time on the completion panel. The stored level records should stay as they were.

When the finish fade passes 2 seconds, the timer update in GameController hides the reset image and shows gameCompletePanel. It fills gameCompleteText from the second and minute texts and then calls WriteGameData unconditionally. That unconditional call is the bug: a quick race reaches the same branch, so its time goes into the saved level data. The fix is to guard the save on gameMode being GameMode.LevelMatch. I am not moving the save into GameComplete, because the comment says the save deliberately happens only at panel time. The panel text must still be set in both modes.

The test plays touchQuickRace, waits 1, enters Finish and waits 2.1 so the panel shows. It asserts the complete text reads "00:01". It then goes back via BackStartGame, opens LevelMatch, and checks that LevelTimeText still reads "00:00", meaning nothing was recorded.